The scheduler API client no longer compiles now that the scheduler business objects (Person, Membership and the rest) are nested inside a SchedulerBO container class instead of living in a namespace. It needs to build again, with every type it uses still resolving to the scheduler versions.

The file imports WelraRix.Server.Database.BusinessObjects.SchedulerBO as a namespace. SchedulerBO is now a type that holds the business objects, so that directive fails. I'll switch it to using static so the nested types come in by simple name. The BookingSearch alias into GeneralBO already names the nested type in full, so it stays as it is. I'm also dropping the WelraRix.Utility.Comms import. I still need to check that nothing in the file depends on it.

Person and Membership are the tricky names. This class sits in WelraRix.App.App_API.Scheduler, and sibling namespaces WelraRix.App.App_API.Person and WelraRix.App.App_API.Membership exist. When C# walks outward to resolve a simple name, those namespaces are found before any file-level using static, so Person would bind to a namespace. Aliases placed inside the namespace block win that lookup, so I'll alias Person and Membership to the SchedulerBO types there. The test is a clean build, with Person and Membership in the method signatures resolving to the SchedulerBO types and not to another BO's Person.